The simulated mouse in the image-region tests lives inside that one test class. It can only play a single press-and-release at one point, through a local helper in one test. The new measuring and matching tests need a user to drag rectangles on a station window, with presses and releases at several points. All test classes should share one reusable way to play such mouse input.

Today ImageRegionTests holds a private nested UserWindow derived from HWindowControl. It offers Press and Release, which raise OnMouseDown and OnMouseUp. The brush test wraps them in a local Stroke helper that starts a Task, sleeps 50 ms, presses, sleeps 50 ms again, then releases at the same point. The delay matters because Edit_Region_run2 blocks on the HalconWindow, waiting for the user. The events therefore have to arrive from another thread after that wait has begun. The measuring and matching tests need the same trick, but with drags of several points, for example press at one corner and release at another. Copying the nested class and the Stroke pattern into each file would spread the timing logic around.

So I move UserWindow to the shared test helpers, next to Images.Window. It gets one Draw method that takes a button and a params list of points. Before each point it waits 50 ms. It presses on even indices and releases on odd ones, and it returns the Task. The brush test's two strokes then each become a Draw call with the same point twice. The expected areas should not change. One thing to keep right: the release still passes MouseButtons.None, as before. The helper file also needs using directives for System.Threading, System.Threading.Tasks and System.Windows.Forms. ImageRegionTests probably no longer needs its own threading usings, but that still needs a look.